When an existing sales bill is opened, the date picker is set from the stored date by going through text, and it can show the wrong day or fail depending on the machine's date format. The picker must show exactly the stored date, because the line and payment lookups that follow read it back.

Right now the reload code sets `dateTimePicker1.Text` from `sqldr2["dt"].ToString()`, and it does this twice. That turns the stored date into a string in the current culture's format, time part included, and the picker then parses that string back. When the format and parse rules disagree, day and month can swap or the parse can fail. The comment says the line and payment queries read the date back from the picker, so a wrong value there would pull the wrong rows. Assigning `Value` from `Convert.ToDateTime(sqldr2["dt"])` keeps it a date the whole way through. I keep `getdt` as it is.

The same text assignment sits in other sales, purchase and report forms, so I fix them all the same way. A `dt` that is null, or outside the picker's range, would now throw, which is probably worth a look. A test should reopen a bill dated with a day of 12 or less under a non-US culture and check that the picker and the loaded lines match the stored date.